In the larva attack state, the float named getNewSoundID is misleading. It is not an ID. It is a countdown in seconds that starts at 0.3, ticks down while the larva closes on its target, and is reset to 2.5 once it goes negative. Readers take it for a sound identifier. The field should be named for what it is, with no change in behaviour.

In LarvaAttackState, getNewSoundID is set to 0.3f on entry. It is reduced by timeDelta each update while the target is more than 1.8 units away. When it drops below zero it is set back to 2.5f. Nothing in the surrounding lines reads it as an identifier or passes it to any sound code, so the name describes a purpose the field does not carry. EnterDoorState has the same problem with checkDoorActive, which is really a swing-hit countdown, and I am renaming that field alongside this one.

I am going with newSoundTimer. It keeps the sound-related intent and says plainly that the value is a timer. Each write and comparison gets the new name. The values 0.3f and 2.5f, the 1.8f distance check and the less-than-zero test all stay exactly as they are. The field is private, so nothing outside the class should be affected. Callers of other states and any serialized data still deserve a quick look. There is nothing new to test, and existing behaviour should not change.